When this particle-management panel is destroyed, it stays subscribed to the plugin container's contents-view changed and closing events. The container therefore keeps the dead panel alive and may keep calling into it. Destroying the panel should detach it from those events so it can be released.

At present, the setup path subscribes PluginContainer_ContentsViewChangedEvent and PluginContainer_ContentsViewClosingEvent to app.PluginContainer whenever app is non-null. Nothing ever unsubscribes them, and the comments say so outright. OnDestroy only calls OnDestroy on each ParticleManageCtrl in ctrlLst and leaves everything else alone. Because the container holds delegates pointing at this instance, the panel can't be collected, and its handlers can still fire after teardown. That probably operates on destroyed child controls.

I'll unsubscribe at the top of OnDestroy, before the child controls are destroyed, so no event fires into half-torn-down state. I'll guard on app != null to match the subscribe path. Removing with a fresh delegate built from the same method and target works, because delegate equality compares target and method. I'm leaving the dictionary as it is and updating both comments to match. A test should destroy the panel, raise both container events, and check that neither handler runs.